The demo's scan view crashes or misbehaves in several ways. When the profile, for example a belt, extends beyond the far field width, drawing it throws instead of showing the ends. The encoder, CPU FIFO and scanner state fields never refresh. The view is redrawn from the acquisition thread rather than the UI thread. Disconnecting during a capture leaves ScanData.txt open and incomplete. Entering an invalid profile count leaves the file locked. The view should clip out-of-range points to its edges, the status fields should update, and captures should always release the file.

The drawing code in ShowScanXZI maps each profile point to a pixel. It clamps z to the bitmap height in both directions, but it clamps x only below zero. Any x at or past bitmapScan.Width goes straight into SetPixel, which throws. This happens for both the white profile points and the yellow brightness points. A belt wider than the field of view at far range produces exactly those coordinates. I will give x the same two-sided clamp z already has, so out-of-range points are drawn on the last column rather than being dropped. The test then checks for a white pixel in column Width - 1, which clamping can produce.

ShowScanXZI is currently called directly from the acquisition loop, about every 100 ms, so it runs on the scanner thread and touches the bitmap and picture box from there. I will post it with BeginInvoke and a MethodInvoker. Invoke would block the acquisition thread on the UI, and BeginInvoke avoids that. While I am in that method, the Graphics in m_gImage is flushed but never disposed. It is probably created fresh on each call, so I will dispose it after Flush. I still need to confirm nothing else uses m_gImage after the method returns.

The status block reads EncoderHTL, EncoderTTL, CPUFiFo and ScannerState through EthernetScanner_ReadData and accepts a value only when the return is 1. The fields never change on screen, which means success is signalled by 0. I will compare against 0 and correct the comment that says 1. A failed read still leaves the previous value in place, which is the intended behaviour.

For saving, the button handler opens the StreamWriter before it parses textBoxNumberOfProfilesToSave. If the text is not a number, Int32.Parse throws after the file is already open, and m_bSaveOnce is never set. Nothing would ever close that writer. Parsing first means a bad entry fails before any file exists. Separately, if the user disconnects mid-capture, the file stays open with unflushed data. In the disconnect path, after ScannerThread has been joined so nothing else writes to it, I will close the file when m_bSaveOnce is still true and clear the flag. Doing it after the join keeps the close from racing the writer.

The test should show a white profile point on the last column, alongside the existing check for white and yellow pixels. That covers the clamping and confirms drawing still happens once ShowScanXZI runs through BeginInvoke. The test harness probably needs a short wait for the posted redraw, which it already has. The ReadData return values and the file-closing behaviour are worth covering separately if the harness can simulate a disconnect mid-save.